When sending an email with file attachments fails, the attachment files can't be deleted afterwards, neither in the normal cleanup nor in the error handler. The files stay locked and pile up. Send failures should leave nothing locked, so cleanup works whether or not the send succeeds.

Right now `sC.Send(mM)` runs, and only then are `mM.Dispose()` and `sC.Dispose()` called. A comment explains that disposing the message releases the attachments' open file handles, which would otherwise block `File.Delete`. That only holds on success. If `Send` throws, control jumps to the catch with the message and client never disposed. The attachments still hold their handles, so any delete of those files in the catch fails. The later `GC.Collect()` and `GC.WaitForPendingFinalizers()` calls don't run on that path either.

I'll put the send in a try/finally that disposes `mM` and `sC` in the finally, then null them after it as before. That's narrower than reworking the whole method with using blocks, which would change the outer catch's access to these variables. One edge case needs a look: the catch may also dispose `mM` or `sC` and find them non-null. Dispose on both should tolerate a second call, but I'll check that. A test should make `Send` fail, for example with an unreachable host, and assert the attachment files can then be deleted.